The font-loading code that reads PDF font dictionaries is very hard to follow. Every dictionary lookup and array conversion goes through accessors whose names say nothing about what they do. Reading /BaseFont, /Encoding, the font descriptor metrics, /Widths or /DW means guessing what each call returns and what its default means. I want these accessors to have plain, descriptive names, and the font code to use them, so a reader can see at a glance "read key X, or this default" and "give me this array as doubles." Nothing about how fonts are parsed should change.

This code builds a font object from a PDF font dictionary. It reads /BaseFont, /Encoding, /Subtype, the /FontDescriptor metrics (/Ascent, /Descent, /CapHeight, /MissingWidth, /FontBBox, /Flags), /DW and /W for CID fonts, and /FirstChar, /LastChar and /Widths for simple fonts. It also reads /Filter on the CIDToGIDMap and ToUnicode streams. Every one of these reads except /W and /Widths, which go through the indexer, uses PDFDictionary.pdf4net_symbol01(key, default), which is overloaded on the type of the default: string, double, int, PDFDictionary or PDFArray. PDFArray.emv() turns an array into a double[]. I can't tell what either name means, and since the code is almost entirely these calls, the font logic is hard to review.

I plan a straight rename. The dictionary getter becomes GetValue and keeps the same overload set. The array conversion becomes ToDoubleArray. Other approaches are possible. I could add descriptively named extension methods that forward to the existing ones, or just comment each call. Both leave two names for one operation, and the unclear one would keep spreading. Renaming at the definition and fixing every caller keeps a single vocabulary.

The main risk is overload resolution, because the default value is what picks the overload. Each call has to keep its literal exactly as it is. /Flags, /FirstChar and /LastChar use the int 0. /Ascent, /MissingWidth and similar use 0d. /DW uses 1000d. The string reads use "". A 0 that turns into 0d would silently change a return type or fail to compile. The null defaults need their casts, (PDFDictionary)null and (PDFArray)null, to pick the right overload. Elsewhere one caller uses the generic form pdf4net_symbol01<PDFArray>("/Widths", null). I want to convert that to GetValue("/Widths", (PDFArray)null) so every call site follows one pattern. I still need to confirm that the generic and cast overloads do the same lookup. The fallbacks must also stay the same. A missing /FontBBox still becomes a PDFArray over four zeros before conversion. An encoding dictionary without /BaseEncoding still resolves to "/StandardEncoding". /Differences is still read as a string.

This is not limited to one file. Other font classes call the same getter and use sibling accessors with equally unclear names: enl, enj, enh and enk for setting names, doubles, arrays and ints; emx for fetching an indirect object from an array; and enc for fetching a dictionary from an array. I'll rename them together to SetName, SetDouble, SetArray, SetInt, cosObjectItem and an equivalent dictionary-item name, and update every call site across the project. The static helpers reached through pdf4net_symbol021 and pdf4net_symbol04 have unclear names too. I'm leaving them alone for now to keep this step a focused accessor rename. I should also search for any reflection or string-based references to the old names, though there probably aren't any.

The compiler is my first check. Once the old definitions are gone, any caller I missed won't build. A successful build doesn't prove the same overloads were chosen, though, so literal types matter more than anything else here.

Tests should show that parsing behaves the same. A simple font with FirstChar 32 should map its first /Widths entry to code 32. A CID font with no /DW should get a default width of 1000. A descriptor without /FontBBox should yield four zeros. An encoding dictionary without /BaseEncoding should fall back to StandardEncoding. /Flags should come back as an int. Subtype stripping should turn "/Type1" into "Type1". On the writing side, a font descriptor built through the renamed setters should serialize to the same keys and value types as before.